Regular enemies are too slow or easy right now, so the early game drags. Both ordinary enemy variants should be tuned up noticeably. One variant should stay a little ahead of the other, and the boss should keep its current tuning.

The scene builder creates the spawner's two regular enemy prefabs with Enemy("Enemy", 1, 0.6f, explosion) and Enemy("Enemy", 1, 0.7f, explosion). The boss is built with Enemy("Boss", 3, 0.5f, explosion) and gets IsBoss attached. The third argument is probably the speed or pace value, and 0.6 and 0.7 feel sluggish. I'll raise both by the same amount, to 0.8f and 0.9f. That keeps the 0.1 gap so the two variants still feel different, and it leaves the hit count of 1 alone. The boss line stays as it is. Its 0.5f now sits further below the regulars, which seems fine for a tougher, three-hit enemy, but it is worth a playtest.

I'm setting the numbers here rather than adding a multiplier inside BlockSpawner. The scene builder is already where every enemy's tuning lives, and a second scaling point would be easy to lose track of. I still need to check whether any runtime setting scales these values. If one does, the new defaults stack with it.

A test should build the scene and assert three things: spawner.enemy holds two entries carrying 0.8 and 0.9, spawner.boss still carries 0.5 with three hits, and only the boss has IsBoss.